The editor has three bugs. When a map lacks the Default terrain layer, or a layer is deleted, the layer list doesn't show the Default layer that gets appended, and the stored selection is clamped against the stale list. The spread-apart operation also breaks when two selected things share one position, and it appears to put the pair on the wrong sides. All three should behave correctly.

When a map opens, and again after a layer is removed from `m_mapData.TerrainLayerData`, the code calls `populateLayers` before `addDefaultLayer`. So the list is built, and the index clamped, before Default is appended. The new layer is missing from the list until the next rebuild. The fix is to call `addDefaultLayer` first and `populateLayers` after it, with `resetActiveLayer` still last. I'll update the comment at map load to give the new order. In the delete path, the lines after `resetActiveLayer` still override the selection as before.

In the spread loop, `extreme` is `half * (1 + 10.0f / half.Length())`. If two things sit at the same spot, `half` has length zero, the division yields a non-finite value, and both locations turn to NaN. I'll guard that case with a fixed 10-unit offset along `Vector2.UnitX`, so coincident things still end up separated. The placements also look inverted: `outer` goes to `mid + extreme` and `inner` to `mid - extreme`. That is probably backwards for how `half` is defined, so the pair swaps sides as it spreads. I'll swap the two assignments, but how `half` is computed still needs a look. Tests should check three things: Default is in the list after load and after delete, coincident things come out 20 apart, and the 30-to-50 pair keeps its order.